The profile-card-and-ticker test only checks the fight-result and rank-change events pushed by the server. Two other event kinds the ticker features, a player raising a tactic and a player opening a crate, have no coverage. Nothing guards their wording, the upper-casing of player and item names, or the swap from item ids to display names. I want the test to push one of each and confirm the ticker shows them correctly ("IVO raised LOW KICK to level 4", "OLA opened WOODEN CRATE"). The existing rank-change check, including its action button opening the leaderboards, should keep working once several featured events appear one after another.

Right now the test pushes a fight result (eventType 7) and a rank change (eventType 3). It waits until both a FeaturedEvent and a GenericEvent exist, then reads every Text under the EventPanel once and checks that "ANN beat BOB" and "BOB reached rank 5" are in it. After that it taps the actionButton of whatever Player.Find<FeaturedEvent>() returns and expects the LeaderboardPanel. That works because only one featured event ever exists.

I want to add a tactic event (eventType 2, level 4, Ivo, low_kick) and a crate event (eventType 1, Ola, crate_wood). The test comment says these are featured "one after the other", so I probably can't expect both texts on screen in a single snapshot. I'll add a local Ticker() helper that gathers the non-empty texts under the EventPanel. I'll union the results into a set on every RunUntil tick and stop when the set holds two entries. Then I assert the sorted contents exactly. Empty strings are filtered out so blank labels don't count toward the two. I allow 10 seconds because the two events cycle in turn. If it times out, the failure message dumps everything seen plus Player.Errors so a wrong string is easy to spot. An exact equality on the sorted set pins both the wording and the name lookups, "LOW KICK" from low_kick and "WOODEN CRATE" from crate_wood.

The old checks for the fight and rank events have to change. With earlier featured events possibly still alive, "a FeaturedEvent exists" no longer means the rank change has arrived. So I'll wait directly on Ticker() containing both expected strings. For the same reason, Player.Find<FeaturedEvent>() could return the tactic or crate card. I'll pick the one whose data.eventType equals Pellabex.Quaneno.EventType.RankChange using FindObjectsOfType. This assumes FeaturedEvent exposes a data field with an eventType. I should confirm that before relying on it.

The rest of the test stays as it is: the tap, the half-second wait, and the ViewLauncher.CurrentView assertion. The new pushes run before the fight and rank pushes, so those later checks run against a ticker that already has history. That is a useful extra edge case to cover.